Looking up which form types host a given view-model element can sometimes crash with a null reference when several threads resolve the same element at once. The lookup should always record the matching form types against the element's shared collection, whichever thread creates that collection first, and never fail because another thread got there earlier.

When `sViewModelElementToFormTypes` has no entry for `vme`, `v` stays null. The code then scans `sFormInstances` and, if needed, constructs candidate form types. On each match it calls `TryAdd` with a fresh `ConcurrentBag` and only assigns `v` when that call succeeds. The comment relies on the first match always winning, with later matches reusing the bag already in `v`. That assumption fails when another thread inserts the key between our `TryGetValue` and our first `TryAdd`. `TryAdd` then returns false, `v` stays null, and `v.Add` throws. The same gap exists in the second loop over constructed forms.

I plan to replace the `TryAdd`-then-index pattern with `GetOrAdd` in both places. It always returns the bag stored for the key, whether this call created it or another thread did, so `v` is never null. It also removes the separate indexer read. Using the factory overload means a bag is only allocated when the key is missing, though threads racing on the same key may each allocate one. Since both threads now add into one shared bag, the same form type may probably be recorded twice; that is worth a look. A test should run concurrent lookups of one element and check that none throw and that the bag holds the expected types.